When a search request is sent, the results XML echoes the input only as escaped text. Clients such as FindRecordsResult expect the reply to contain a real data/contact element and cannot find it. The echoed input should appear as an actual element whenever the request parses, and as escaped text only when it does not.

Today InputData holds the input escaped for echoing, and that is what goes into the results XML. A client parsing the reply therefore sees text, not an element. FindRecordsResult looks for data/contact and finds nothing. The test FindRecordsReachesTheDataSourceAndReturnsItsError is skipped for exactly that reason. Initialisation already parses the input through ConfigurationFileReader.LoadDocumentFromString and takes the DocumentElement before calling FindDataSource. So once parsing succeeds, I can set InputData to input.OuterXml right there and echo a real element. I don't want to rework how the results XML is built.

The edge case is input that does not parse. That path should keep the escaped text, and I need to check that the earlier escaped assignment still runs before the try so it remains the fallback. I'll also update the doc comment to describe both cases. Assigning before FindDataSource means the element is echoed even when the data source or engine lookup fails. That is the case the unskipped test pins down: the reply carries the data source's error alongside a readable data/contact element.